The PowerPoint writer code carries casts that add nothing, such as the nullable cast in the source and target language-type getters. They clutter the code and probably trip redundant-cast warnings. The wanted outcome is the same code with those casts gone and behaviour unchanged.

TargetLanguageType and SourceLanguageType each return null when the language is missing. Otherwise they return LanguageCulture.GetLanguageType wrapped in an explicit (LanguageType?) cast. That cast exists only so the conditional has a common type with null. Because the getter's return type is already LanguageType?, the conditional can take its type from the target. Dropping the cast leaves the result the same. This depends on target-typed conditionals being supported, so I still need to confirm the project's C# language version allows it. If GetLanguageType already returns a nullable, the cast was pointless anyway.

I'm doing the same cleanup elsewhere. The (XName) cast around XNamespace plus a string goes, since that operator already yields an XName. So does the (MarkupWriter) cast on the comments writer context. The `as IEnumerable<IArchivePartWriter>` on the part-writer array in the registration goes too. For those last two I need to check that the static types really match, so no overload or conversion silently changes. A test should pin down that both getters return null for a null language and the mapped LanguageType otherwise.